The settings window's CanContinue check reads the saved application setting instead of the connect-to-service choice the user is editing. So it can pass or block based on stale state. Also, falling back to localhost:46892 on server-field validation errors can fail when no connection URI builder exists yet. Both paths should reflect the current dialog state and not fail.

CanContinue currently consults Properties.Settings.Default.ConnectToService, so it reflects the persisted value rather than whatever the user has toggled in this window. If the user unchecks the option without saving, validation errors on CServers still block continuing, and the reverse case lets them through. The instance has its own ConnectToService, which is probably what the checkbox binds to, so I switch the check to this.ConnectToService. I leave the expression otherwise as is. It oddly adds Validation.GetErrors(CServers).Count to itself, which is harmless for a zero test, but I'm not changing that here.

In the fallback block, when CServers has errors we assign Host and Port on ConnectUriBuilder directly. If nothing has created that builder yet, this throws a null reference. Creating a fresh UriBuilder only when it is null keeps any existing scheme or path intact. Tests should cover CanContinue toggling with the instance property, and the fallback producing localhost:46892 from a null builder.